The song-selection model type and the fields that hold it are spelled "SongWtihSelectedStatus"/"songWtihSelectedStatus" throughout the music pages: in SongCell, ModernSongCell, and the songs page's list source. The misspelling is confusing to read, trips up search, and invites new code to copy the typo. Please correct the spelling everywhere it appears so the name reads "With", with no change in behaviour.

SongCell keeps the current model in an internal field named songWtihSelectedStatus. OnModelUpdated casts the model to SongWtihSelectedStatus and fills TitleLabel, ArtistLabel and ClassId from it. OnSelectionTap flips Selected and updates ClassId. The same misspelled type name appears in ModernSongCell's private field and its type checks, and in the page's internal listSource and UpdateSongsList projection. This is purely a naming typo. The fix is a rename of the type and every field that carries the misspelling, with no logic touched.

A rename only compiles if every reference moves together. So the class declaration itself, which lives elsewhere and probably sits in its own file, has to be renamed along with SongCell, ModernSongCell and the page. I would rather rename the type than add an alias or a subclass, because keeping the old spelling alive would defeat the point. Anything that refers to the name by string is a risk, such as XAML, reflection or serialization, so it still needs a search. The field is internal, so other classes in the assembly may read it and need the same update. A successful build is the main check. A selection test, toggling a cell and checking ClassId and SelectedSongs, should still pass unchanged.